Exporting a small textured model to Sketchfab produces a GLB that is missing data. The exporter always runs its size-reduction pass (deduplication plus progressive quantization), even when the meshes are already far below the 150 MB budget. Vertices that repeat a position but differ in normal or UV get collapsed, so shading and textures come out wrong. Small exports should keep every vertex with its normal and UV untouched. Only exports over the budget should be compacted.

Right now `GlbWriter.Escrever` calls `_ReduzirProgressivo(meshes, LIMITE_GLB_BYTES, onLog)` without any condition. So every export goes through the dedup and quantization path, including a tiny mesh. The comment on `LIMITE_GLB_BYTES` already says compaction should happen only above the limit, so the code does not do what it says. My guess is that the dedup keys on position. When two vertices share a position but carry different normals or texture coordinates, they get merged, and the POSITION, NORMAL and TEXCOORD_0 accessors lose entries. The smallest fix is to guard the call with `_EstimarBytes(meshes) > LIMITE_GLB_BYTES`. That puts the behaviour back in line with the comment and leaves the reduction logic alone. Making the dedup attribute-aware would also be correct, but it is a bigger change. Large files still need aggressive reduction, and I would rather not tune that now. I still need to check that `_EstimarBytes` gives a reasonable estimate that includes normals and UVs. If it undercounts, a large model could skip reduction.

The test should build two triangles whose vertices repeat positions, such as (0,0,0) and (1,0,1), with the same UVs at each repeat. Each triangle's vertices also share a normal. The mesh needs a small texture file so the textured path runs. After writing the GLB, the test reads the JSON chunk from the header length at offset 12, reads the primitive's attributes, and asserts that POSITION, NORMAL and TEXCOORD_0 each report a count of 6. That confirms nothing was merged below the limit.